Three things misbehave in play. Jump cooldown and coyote/grounded timers run at the wrong speed when the frame rate is not the fixed step, so they should count real seconds. A bot that hears the player and goes into Warn does not take on that state's movement speed. Disabling and re-enabling the player camera should leave it working with no errors.

PlayerController advances isGroundedT and jumpedT, and counts down coyoteGroundT, by Time.fixedDeltaTime once per rendered frame. So each window lasts a set number of frames, not a set time, and at 0.005 s frames the jump cooldown runs four times too fast. Advancing by Time.deltaTime fixes all three timers together. The test I plan sets Time.frameDeltaTime to 0.005, presses Space, waits 0.1 s and checks that jumpedT lands between 0.09 and 0.11. Under the old code, 20 frames at 0.02 s each would give about 0.4. The test then sets the frame time back to 0.02 so the paused-probe checks after it are not affected.

In Bot, when stateTarget is Warn or Danger, the code assigns state directly and skips ChangeState. Whatever ChangeState sets up, probably the nav speed, never happens. I call ChangeState only when the state really changes, then assert bot.nav.speed is 1 right after the Warn check. PlayerCamera sets instance only in Awake and never unsubscribes from the StatsMain pause events, so I also set instance in OnEnable and unsubscribe in OnDestroy. The camera test disables and re-enables the camera, moves the player, and checks that instance is the same object and that no exceptions were logged.